Pages that live inside a StandardDialog still cannot set up their window or drive it. A page cannot say beforehand that its dialog should have no maximize or minimize box, no control box, no taskbar entry, a particular start position, or a given icon. Once it is hosted, it cannot easily close the dialog, set the dialog result, or pick the Enter and Escape buttons. Callers currently get the page's icon by casting the page to Form. Pages should carry these wishes and commands themselves, so each page does not have to find and manage its own window.

Today StandardPage offers showPage and similar hooks, but nothing about the window that hosts it. Code that wants a page's dialog icon casts the page to Form, as the command icon in the overlay does with ((Form)page).getIcon(). That only works if a page really is a Form. Pages probably sit inside a dialog as ordinary controls, so the cast is fragile, and the page has no proper way to reach its window.

A page is usually configured before any dialog holds it, so its parent is still null. Forwarding setters to the form at that moment would lose them. Instead I'll store each wish and apply it later through applyFormSettings(Form), which the StandardDialog that takes the page calls over its own defaults. I still need to check that the dialog makes that call. The box and taskbar flags are nullable bools, so "not set" differs from false. Start position uses -1 as the "not set" value. The icon has a separate iconSet flag, so a page can explicitly ask for no icon (null) rather than inherit the default.

For use after hosting, getParentForm walks up getParent() until it finds a Form or runs out. close, setDialogResult, setAcceptButton and setCancelButton forward to that form and do nothing when there is none. The overlay gains matching methods and can read page.getIcon() instead of casting. Whether the parent walk actually reaches the overlay depends on its type, which still needs a look. Tests should check that:
- unset values leave the dialog's defaults alone;
- set values, including false and a null icon, override them;
- the forwarding calls are harmless on a page that has no parent.